The group-write path in the advanced settings window builds the channel group address from its own hard-coded 0x2000 base instead of using the register map in the main window. If the map changes, writes go to the wrong registers. Both places should use one definition.

The main window defines REG_GROUP = 0x2000 as the base of per-channel parameter groups, with each channel at REG_GROUP + 0x100 * channel. That constant is private, so the advanced settings code computes group_write as 0x2000 + 0x0100 * TabAdv.SelectedIndex with its own literal. The arithmetic matches today, but the two copies are independent. Changing the base in one place would silently send group writes from the tab window to the wrong address.

The smallest fix is to make REG_GROUP public and reference MainWindow.REG_GROUP from the other window. I could pass the address in or add a helper method for the group address. But the formula is trivial, and exposing the existing constant keeps one source of truth without changing behavior. The comment's examples still hold: tab 0 gives 0x2000 and tab 2 gives 0x2200. Other literal 0x2000 uses elsewhere probably need a look. A test should check that the computed address for each tab index equals REG_GROUP + 0x100 * index.